Several parts of the main menu misbehave. Pressing back from the vessel section leaves that section on screen instead of returning to the exchange market. Pressing back from the vessel buy screen pops up the "don't have enough money" message and keeps the buy screen open instead of going back to the exchange market. After a vessel is bought, the "are you sure" question and its dim background stay up. The vessel info bars show nonsense fills, not the vessel's stats relative to the maxima. Navigation should land where players expect, and the info bars should reflect real values.

The back handling in MainMenuControl has two branches that get the active flags the wrong way round. In the branch that sets lastScreen to screenName.MainMenuScreen, it turns vesselSectionScreen on and exchangeMarketScreen off, which keeps the player on the section they are trying to leave. The vesselBuyScreen branch sets lastScreen to ExchangeMarketScreen but then shows PopUpDontHaveEnoghtMoney, hides exchangeMarketScreen and keeps vesselBuyScreen visible. Both branches already set PopupOpen to false, so the SetActive calls just need to agree with that. The section or buy screen goes off, the exchange market comes on, and the money popup stays closed.

The purchase confirmation has the same problem. After SavePlayerData, CreateVesselHolder and the deduction, the code sets PopUpAreYouSureBuyVessel active and enables blackBG, while also marking PopupOpen false. That leaves a modal on screen that the menu no longer treats as open, which is probably why it gets stuck. Hiding the popup and disabling blackBG makes the visuals match PopupOpen. I'm keeping the order of SavePlayerData, CreateVesselHolder and UpdateOilAndMoneyLabel as it is.

The vessel info bars use odd constants such as 336f, 1712f, 1378f, 1376f, 1574f and 75f. Each fill is meant to be a stat divided by its maximum, or one minus that ratio. With those constants the results fall far outside the 0 to 1 range, so the bars probably just clamp to full or empty. I'm replacing each constant with 1f, which puts every fill back in that range. For the top defence bar, the nested expression then works out to defence / MaxDefence. I'm changing only the constants; the shape of each expression stays as written. I'm not adding any clamping, because the ratios already depend on maxAttack, MaxSpeed, MaxDefence and maxHealthOfFleet being correct. Those maxima still need a look to make sure no stat can exceed its maximum.

For tests, the menu test that buys an OberonClass vessel should assert that, after ConfirmBuyVessel, PopUpAreYouSureBuyVessel is no longer active in the hierarchy and blackBG is disabled. The existing checks on the dollar balance and the saved vessel list stay next to those assertions. Further tests could press back from the vessel section and from the buy screen and check that only exchangeMarketScreen is visible. Another could open vessel info for a known vessel and check that each fillAmount lies between 0 and 1 and matches the stat ratio.